The reader and writer for GVP ATC sound packs use local variable names that no longer match what the values hold. In the writer, variables called "end…" actually hold section sizes, and "endCategories" is really the categories' offset relative to the identifiers block. "phraseslength" is in fact a file position. In the reader, "tkn" and "tokenscount" refer to sound identifiers and sound entries, not tokens. Anyone checking the header layout against the format gets misled by these names. The names should describe what each value holds, with no change to the files that are read or written.

In the save routine, several local uints track where each section of the GVP file starts and how long it is. They are then written into fixed header slots at positions 32, 44, 72 and 84, among others. `endTokens` is computed as the current stream position minus `offsetTokens`. `endPhrases` and `endWavs` follow the same pattern against `offsetPhrases` and `offsetWAVs`. Each of these is a byte count, not an end position. `endCategories` is the current position minus `offsetIdentifiers`, which is neither an end nor an absolute offset. It is where categories begin, counted from the start of the identifiers block. `phraseslength` grabs `fs.Position` before the phrase-index loop so the code can seek back later and patch in values. It is an offset, not a length. The names contradict the arithmetic, and that is a trap for anyone mapping header fields to the format.

I am going to rename instead of restructuring. The header write sequence, which pairs each size with its offset in adjacent slots, already documents the layout well once the names are honest. Introducing a header struct or a helper that computes sizes would be a larger change, and it would risk altering byte output. That is the one thing this must not do. So `endTokens`, `endPhrases` and `endWavs` become `sizeTokens`, `sizePhrases` and `sizeWAVs`. That matches the existing `sizeVoices` that sits next to `offsetVoices`. `endCategories` becomes `relativeoffsetCategories`, because the value is measured from `offsetIdentifiers` and the name should say so. `phraseslength` becomes `soundphraseoffset`, since it is the position I seek back to before the second pass over `Sounds`.

On the read side, `readIdentifiers` builds `GVPSoundIdentifier` objects in a variable called `tkn`. That is confusing because the file also has a real tokens section. I'll call it `identifier`. In `readSoundData`, `tokenscount` holds `Header.totalindexentries` and bounds the loop over sound index entries, so `soundcount` fits better.

Every use of each renamed local must change together. That covers its declaration, its assignment after the relevant section is written, and its `bw.Write` into the header. The seek `fs.Position = soundphraseoffset` must also follow the new name, or it won't compile. None of the computations, header positions or loop bounds move. Because these are all method-local variables, nothing outside the file depends on them.

There are no real edge cases, since behaviour is meant to be identical. One thing to keep in mind is `relativeoffsetCategories`. Its value still includes the two-byte padding written after each identifier, and the new name doesn't alter that. The loop comparison `h < soundcount` still compares int to uint exactly as before.

For testing, a round trip is the right pin. Load an existing GVP, save it, and compare bytes with a save made before the rename. They should match exactly, especially the uints at header positions 32, 44, 72 and 84. Reading the saved file back should give the same identifier count and the same identifier strings.